The analysis view models build their result tables on a timer tick, every 300 ms, and that tick runs on a thread-pool thread. Two ticks can overlap while a table is being generated. Then the same result can be built twice, or an older table can be published after a newer one. Only one table build should run at a time, and a tick that finds a build running should skip.

Right now OnTimedEvent checks that _result is set and differs from _oldresult. It takes lock(this) only while it copies _result into _oldresult. GenerateTable and UpdateResult then run outside the lock. A slow build can therefore overlap with the next tick. That tick may read _oldresult just after another thread reassigned it, and both can publish, finishing in either order. Locking on this also exposes the lock to outside code.

I will add a private _tableLock and guard the tick with Monitor.TryEnter. The snapshot, the build and UpdateResult all run inside try/finally, and the finally exits the monitor. I choose TryEnter over simply widening the lock so that timer threads do not queue up behind a slow build. A result assigned during a build is still seen as new on a later tick, because the reference check runs again then. The same fix goes into the FixedMarkerData and ValleyTrack view models. A test should check that overlapping ticks make only one GenerateTable call, and that a result set during a build gets published later.